Deleting one grading row (RigaInquadramento) currently removes the activity rows of every row under that grading that shares its role code. It also misses rows whose role code hasn't been set yet. Deleting a grading row should remove only the activity rows belonging to that specific row.

Right now DeleteRigaInquadramento removes entries from RigheRuoliAttivitaTotali by matching CodRuolo and IdInquadramento. IdRiga plays no part in the match. So if two grading rows under the same IdInquadramento share a CodRuolo, deleting one wipes the activity rows of both. The existing summary comment says as much. A second problem comes from CodRuolo being filled in only later by SetCodiceRuolo. Rows still holding a null code match only a grading row whose CodRuolo is also null. A deleted row that already has a code leaves its unassigned rows behind, and a deleted row without a code takes every null-coded row in that grading with it.

I'll match on IdInquadramento plus IdRiga. SetRigheInquadramento already keys rows that way, so this pairing fits with how rows are created and doesn't depend on when the role code gets set. I'll update the summary comment to match. Clearing RigheRuoliAttivita afterwards stays as it is. A test should build two rows with the same CodRuolo and different IdRiga, delete one, and check that only its rows disappear. A second test should check that rows with a null CodRuolo are removed along with their row.